Source comments across the codebase point to internal tracker ticket IDs, for example "ZALVERIO-6791" in the doc comment on CleanUpMoveTrackChange. Readers without access to that tracker get nothing from these IDs. The comments should stand on their own and explain the code without the ticket references.

The XML doc summary on CleanUpMoveTrackChange explains that OpenXMLPowerTools' HtmlToWordConvertor.ParseRunNode emits a moveFromRangeEnd followed by a moveFromRange with the same w:id. That explanation is useful. The remaining sentence, which says the method removes invalid wordml causing a reconcile error, is also useful, but it starts with a ticket key. That key means nothing to anyone reading the code later. The same pattern shows up elsewhere: a "TRR #9571" mention in the Username getter comment, and "DMW-5152"/"DMW-5007" in the download markup code.

I'll strip only the ticket identifiers and keep each sentence's explanation. In the Username comment that means "fixes TRR #9571 where" becomes "fixes the case where". In the doc summary I just drop the key and leave the sentence alone, including its double space. I won't touch the method body or any behavior, so tests aren't needed. I'll make sure the XML doc comment still parses cleanly.